Reading an eGK's compressed XML data goes wrong: decompression ends whenever the stream reports no bytes available, and read errors are silently swallowed, so data can be cut short or malformed. The card data should be decompressed completely and reliably, up to the real end of the stream.

Today getXMLDocument wraps the MemoryStream in a GZipInputStream and loops while gzipis.Available is greater than zero. Each pass appends Chr(gzipis.ReadByte()), and any exception is dropped by an empty Catch. Available is a poor end condition for a GZip stream: it may not track how much decompressed data is left. ReadByte also returns -1 at the end, and Chr(-1) would then throw, which the Catch hides. Before the loop the code reads gzipis.Length into a local that nothing uses, and Length probably isn't supported on this stream, so I drop both the call and the variable.

I'll use the usual pattern instead: read one byte into an Integer and loop while it is zero or more, appending Chr of it, then read the next. The end of the stream is signalled by -1 alone. Real read errors now propagate instead of vanishing. I keep the one-character-per-byte mapping as it is. A test should read a sample card through the terminal stub and check that the full XML document parses.